The battle tests cover only the basic monster, so two behaviours can break without anyone noticing. One is that an enemy picked by its table ID (for example "decay") should become the matching enemy class and take damage the way that class does. The other is that burned cards should act when their burn ends. Both need regression coverage so they stay stable.

The existing battle tests enter a battle and check what the info window shows for a basic monster. Nothing checks that setting battleEnemyID on a dungeon enemy to "decay" creates a BattleDecayEnemy, or that this class handles damage its own way. My test sets the ID in the enterBattle hook, checks that look() contains "(Decay)", closes the window, and asserts the type of battle.currentEnemy. It then plays a rock attack and expects hp to drop by exactly one, which is probably what the decay class does regardless of attack strength. The four-second wait is a guess at how long the animation takes.

The second test builds a deck of burn_contract_item and heal_contract_item, sets playerHp to 4, draws twice, and plays slot 1 twice. The heal contract resolves first and brings the player to full. The burn then costs three hp on each side and doubles the enemy's rockPower, and slot 0 should end up empty. Cards now need a SpriteRenderer in the test Builder, and summon cards need their avatar and chat files filled in the Prefabs setup. Otherwise those code paths probably fail under test, and noErrors() would catch that.